The waypoint editor is being changed to also take the folder a user waypoint belongs to and, for a new waypoint, an initial name. The map screens still open it the old way. Editing a waypoint from the map should keep it in its folder, and creating one at a tapped position should start unnamed and unfiled.

Right now the map offers two ways into WaypointEditor. The action-sheet edit posts to the dvg and builds the editor from the UserWaypointManager, the waypoint and a null WaypointsScreen. CreateNewWaypoint builds it from the manager and an EarthPosition. Neither call says which folder is involved, so these calls no longer match the constructors. I think the reason for passing the folder is that the editor should not guess where a saved waypoint belongs. The map has no folder context of its own. For an edit, I ask the UserWaypointManager with FindFolder(waypoint). For a new waypoint I pass a null folder and string.Empty as the name, next to the position and the null screen.

The create handler in the other map file builds the editor the same way, with the same null folder and empty name, and no longer passes Context. A waypoint that sits at the top level probably makes FindFolder return null. That has to mean "no folder" and not a failure. A test should open an edit on a waypoint inside a folder, save it and check it is still in that folder. It should also create a waypoint from the map and check it starts with an empty name and lands in no folder.